When the PAC stamping service cannot be reached, CFDI 3.3 and retention stamping should not crash or lose the error. The caller needs the output .ini to carry the specific error code for each case, written where the caller expects it, so the failure can be diagnosed.

In the CFDI path I build Timbrado2015Class with _appStart as its first argument, then read _respuesta[0] straight after TimbrarCFD. From what I understand of the stamping class, a failed call probably returns null after writing its error output. If so, an unreachable server throws a NullReferenceException on the "832" comparison. Because the first argument is probably where that error output goes, passing _appStart likely puts it in the application folder rather than next to the caller's output. The retention path builds TimbradoDERIP2015Class with _path and has the same problem, so it needs _pathSalida too. That branch already checks for null, but its comment should say that null means a failure that is already logged.

I prefer a null guard on the "832" check to catching the exception, because the callee has already reported the failure and there is nothing more to do. I'll confirm that TimbrarCFD writes output on every failure path before I rely on this. For the test, a copy of the executable will point the 3.3 and retention URLs at a closed localhost port. The test then asserts that the .ini Error value is ERROR_TIMBRADO for 3.3 and D2LGenericErrorEnMetodo_0x1 for retention. The Timbrar helper needs to accept the program name for this.